The native interface layer still resolves services through the old `Microsoft.Practices.ServiceLocation` service locator. This happens in the `OType_PartSet` static fields and in the logging calls of the array enumerators. The project is moving to the newer Prism stack, whose service locator lives under the `CommonServiceLocator` namespace. Code that keeps naming the old namespace will stop compiling once the legacy package is removed, and it ties the interop layer to an outdated dependency. The goal is for these types to obtain configuration, permission and logger services from the current locator, with no change in behaviour.

Today `OType_PartSet` fills two static readonly fields, `_configurationManager` and `_permissionsChecker`, by calling `Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<T>()`. The enumerators for `OType_VectorArray`, `OType_VectorArray_Array` and `OType_ConfigToolFeatureFixArray` fetch an `ILoggerService` the same way whenever an iterator turns out to be invalid. Every one of these calls names the legacy namespace in full, so no using directive is involved.

The need comes from the dependency change. The locator now ships as the `CommonServiceLocator` package, and its `ServiceLocator.Current` / `GetInstance<T>` API has the same shape under a different namespace. I could add a using directive or a project-level alias. But every call site already writes out the full name, so the smallest and clearest edit is to swap `Microsoft.Practices.ServiceLocation` for `CommonServiceLocator` in place. That keeps each file consistent with how it is written now. Moving these types to constructor injection would be cleaner in principle. It is not practical for static field initialisers in interop wrappers that are built through a static `Factory` delegate, and it goes beyond a dependency bump.

One edge case is timing. In `OType_PartSet` the locator is read inside static initialisers, so `ServiceLocator.Current` must already be set by the time the type is first touched. The application bootstrap, which is probably in another project, has to register its container with the new locator's `SetLocatorProvider`. If it still registers only with the old one, these initialisers would probably throw and the type could not be initialised. The logging paths in the enumerators only run when an iterator is invalid, so a bad setup there would show up only on that path. I still need to check the project references and any other generated wrapper types, since many similar files probably use the same pattern.

A test should bootstrap the container the way the application does, touch `OType_PartSet` so its statics initialise, and confirm that configuration and permission lookups resolve. A second test should create an enumerator, change the underlying collection, call `MoveNext`, and assert that it returns false with the warning logged through the mocked `ILoggerService`.